When a cell or row is set in a column past the table's current width, the table widens. Existing rows are not moved, so their values shift into the wrong columns and wrong rows under the new width. After widening, every existing cell should keep its column and row, and the new columns should read as empty (null) for the older rows.

The table keeps its cells in one flat list, mData, addressed through GetIndex(col, row) using ColCount. Both the cell setter and the row setter raise ColCount and then copy src.mData straight across. The existing comment in the row setter says this plainly: rows keep their flat positions, so their columns shift under the new width. Once ColCount grows, a cell stored at flat index r*oldCols + c is read back under the new stride as some other column and, usually, some other row.

The fix is to rebuild mData whenever ColCount differs from src.ColCount. I walk src.RowCount * newCols flat slots. Each slot whose column is below src.ColCount takes src.GetCellValue for that cell, and the other slots become null. After that, the existing padding and SetItem logic runs unchanged on a correct layout. Rebuilding once costs more than the ordinary path, but a uniform flat stride needs it. I also update the row setter's comment to describe the new behaviour.

Tests should cover the following. Widening through either setter leaves earlier values readable at their original (col, row). The new columns read null for the old rows. Widening while adding a row beyond RowCount works too. A widening row setter call whose value is null still keeps the earlier values in place.